The ventilation conversion in the RT2012 preprocessor still refers to enum members by names the shared definitions appear to no longer use. This covers the ventilation type, exchanger certificate, sensitivity-study type, calculation mode, summer humidification, CTA DAC type, antifreeze status and night-cooling values. The file needs to be brought in line with the current enum vocabulary so it builds against the shared definitions and picks the same branches as before. That means the same efficiency caps, ±15 % sensitivity factors, humidification handling and antifreeze limits. Other preprocessor files are being aligned the same way.

The method builds a COMETH ventilation object from the RT input. It branches on Type_Ventilation_Mecanique into four cases: simple flux, double flux, CTA DAC and CTA DAV. If none matches, VMeca stays null. In the double-flux and DAC branches, the exchanger efficiency is multiplied by CorrScop, which is indexed by the certificate enum value. Without a certificate the result is capped at 0.5. A sensitivity study then scales it by 1.15 or 0.85, and the value is finally clamped to 1. Summer humidification data is copied only in one calculation mode. In every other mode it is forced to the no-humidifier value. The DAC branch also maps the antifreeze status to T_sec_h_rep_LIM values of 5, -5, 0 or a user value, and it checks the fresh-air setpoint order when the CTA type calls for it.

The problem is the vocabulary, not the logic. Every comparison names enum members such as VmcSF_autoreglable_adapte, Sans_certificat, Moteur_reel_Sensibilite and Temperature_Limite_haute. The enums in the shared Extensions namespace probably now expose different names: VMC_Simple_Flux, Efficacite_Echangeur_Declaree, Impact_Ventilation_Amelio/Penal, CalculD, CalculD_CE1, Aucun_Humidificateur_Ete, CTA_DAC_Avec_Recyclage, DefautHabitation/DefautRotatif/DefautNonRotatif/ValeurConnue. Sibling files are being moved to the same names, for example the onduleur curves, aeration modes and the hybrid ventilation origin. So this file has to follow, or the preprocessor will not build as a whole.

I am renaming each reference to its counterpart rather than adding a compatibility layer, such as aliases or a translation table from old to new names. An alias layer would keep two vocabularies alive and hide mismatches. A direct rename keeps each condition as readable as it was. Keeping the same names as the sibling file that already handles the double-flux epsilon also keeps the two epsilon paths consistent.

One comparison changes more than a name. The night-cooling check on Is_Rafnoc compared against RT_Oui_Non.Non, and it now has to compare against RT_Type_Rafnoc.Pas_de_Fonction_Rafnoc. I need to confirm the property's type really is RT_Type_Rafnoc. Any value other than "no function" then enables the vQrep/vQsouf checks, so every other Rafnoc type now counts as enabled. I also need to confirm three integer-dependent spots still line up:
- CorrScop is indexed by (int)Certificat_Efficacite_Echangeur, so the new certificate enum must keep three values in the same order as 0.8, 0.9 and 1.
- The declared-efficiency member must still be the one that triggers the 0.5 cap.
- The antifreeze switch has no default, so an unmatched status silently leaves the object's initial T_sec_h_rep_LIM. Each of the four new names therefore has to map to the right limit.

The mode mapping needs care too. The double-flux branch keeps humidification under CalculD, while the DAC branch uses CalculD_CE1. These are different modes, mirroring the old split between Moteur_reel_Sensibilite and Moteur_reel. I should check those correspondences against how the other files map their modes. The trailing check on the supply fan and supply flow still applies to double flux and DAC only, now under their new names.

Tests should cover the following:
- Each ventilation type produces the expected COMETH subclass, and an unknown type returns null.
- An uncertified exchanger declared at 0.9 ends at 0.5.
- The +15 % study raises that capped 0.5 to 0.575.
- A high certified value is clamped to 1.
- Humidification is copied only in the expected mode per branch and is forced to Aucun_Humidificateur_Ete otherwise.
- Each antifreeze status yields 5, -5, 0 or the user value.
- With the recycling CTA type, T_ENC ≥ T_ENF still throws an InputDataException.